The haul tool's statistics report the total cut wrongly. The figure is a plain sum of per-cell cut depths, so it changes with grid resolution and is not a volume. Users need the real cut volume. Separately, the tool's data model keeps a trip list that nothing uses and should be dropped.

Inside the background task, the computation builds the haul map from the trips and the differences grid, then returns the trips, the map and totalCut. totalCut is a sum of cut depths over cells. That sum then goes into FormatStatistics as if it were a volume. The fix is to multiply by differences.CellWidth and differences.CellHeight before returning the value. Scaling once at the return keeps the accumulation loop as it is and puts the units at one point. I'll add a comment saying it is depths times cell area. Non-square cells are handled because both dimensions are used. I should check whether FormatStatistics or any other consumer already applies the cell area, since that would now double it.

data.Trips is only assigned, once to null when the result is cleared and once with result.trips, and the distance bins come straight from result.trips. So I'm removing the property and its backing field from the data class and both assignments here. Other references, such as bindings, still need a look. A test should use a small grid with known depths and cell sizes that are not one, and assert that the reported cut equals the summed depths times the cell width times the cell height.